Label printing in the Argox label code still sends the raw command text through RawPrinterHelperBLL.SendStringToPrinter. Raw printer output should go through the project's WinSpool driver route instead, so that all raw printing uses one path. The file also carries using directives it no longer needs, such as Entity.Custom and DevExpress.BarCodes, and these should go.

Right now the label routine builds the Argox command string in texto, ends it with "P1\n", and hands it to RawPrinterHelperBLL.SendStringToPrinter. The printer name it passes is Entity.Impressoras.printLabel, not the local nomeImpressora. I want this call to go through BLL.WinSpool.Driver.Send_Command instead. Its argument order is reversed, with the command text first and the printer name second, so I have to swap them and not just rename the method. I'll keep reading the name from Entity.Impressoras.printLabel because the existing comment says it is the same property that was checked earlier.

I'm also removing the using directives for Entity.Custom and DevExpress.BarCodes because this file appears not to use them. The file has to compile without them, which I should check. Before switching, I also need to confirm what Send_Command does when the printer is missing or the spooler call fails, because SendStringToPrinter may have handled failure differently. A test should check that the whole texto, including the trailing "P1\n", reaches the printer named printLabel.